The pretty-number view's item-template builders sit in a nested helper class with opaque numbered names, so nobody can tell which method builds the shop card and which builds the two-column items panel. Readable, descriptive names would make the view easier to maintain and review.

In PrettyNumberView, the nested partial class XamlClosure_21 holds Build_6, which builds a bound card for each number, and Build_7, which builds a UniformGrid items panel with two columns. The names say nothing about what they build, and the same style of numbering is used across several views, which makes the code hard to search. I am renaming the class to TemplateBuilders, Build_6 to BuildShopCard and Build_7 to BuildTwoColumnPanel. The other views follow the same scheme, so every view reads the same way.

The helper class is a nested partial, and PrettyNumberView has another part that declares XamlClosure_21 with Build_8 and Build_9. I have to rename that part in the same step. Otherwise the two halves become separate classes and every unqualified call across them breaks. The method names also have to stay unique across the parts. BuildShopCard, BuildTwoColumnPanel, BuildMyNumberCard and BuildVirtualizingPanel are all distinct. I still need to find every place that references the old names, probably FuncTemplate or FuncDataTemplate wiring in the view, and update those calls. I am only renaming, so behaviour should not change: card layout, bindings and template-priority column settings stay as they are. A test should check that the shop list still creates one card per item in two columns.